When several FFT bins fall into the same chart entry in the tremor report, the value shown is biased toward the last bins merged, because each new bin is halved into the previous result. Each chart entry should show the true mean of all the bins it covers, so the plotted spectrum is accurate.

In the loop that builds FFTDataList from absFFT, bins that map to an already-saved entry are averaged by taking (existing value + absFFT[i]) / 2. That only gives a real mean when exactly two bins merge. With three or more, earlier bins get weights of 1/4, 1/8 and so on, and the last bin always counts for half. So the tremor spectrum leans toward the upper bins of each group.

I'll switch to an incremental running mean: value += (absFFT[i] − value) / n, where n is the count of bins merged so far. To get n I keep a firstBin index, set to i when a new Data entry is added, and use i − firstBin + 1. This depends on merged bins being contiguous in i, which is probably true since index grows with frequency, but the index mapping still needs a look. The first bin in a group is untouched because it is stored directly, and the second bin divides by 2, which matches the old result. A test should merge three known bins into one entry and check that the value equals their arithmetic mean.